The shared test helper for feeding panel frames quietly returns false when a frame never completes, and it processes the frame only when one does. So a test built on it can pass without any message being handled. I also want the receiver tests to stop carrying their own copy of the byte-feeding loop.

Right now `PanelFrames.Receive` pushes each byte through `panel_protocol.Instance.ib_comms_dl_receive` and calls `process_message` only if the last byte completed a frame. Then it returns that flag. Callers that ignore the return value never find out when a frame was malformed or dropped. Meanwhile the receiver test class has its own private `Feed` that does the same loop without processing. I'll move that loop into the shared helper as a public `Feed`, which returns the completion flag and does nothing else. `Receive` then becomes a void wrapper that does `Assert.True(Feed(bytes))` before processing, so an incomplete frame fails the test right there. That needs `using Xunit` in the helper.

The receiver test keeps using `Feed` because it checks both outcomes, including the overlong frame that should return false. So it can't use the asserting `Receive`. Its calls switch to `PanelFrames.Feed`. Any other callers that read `Receive`'s bool will probably stop compiling and need a look.